The penalty run selects the wrong bills. Its filter keeps bills whose paid status is anything but 'N', which includes paid bills, and it skips the unpaid ones. Penalties should land on bills that are not yet paid, so only bills not marked 'Y' should qualify.

The WHERE clause built here calls Dialect.RenderUpperExpression on Bill.PaidStat with ComparisonOperator.NotEquals against 'N'. That keeps every bill whose upper-cased paid status is not 'N', which means paid bills ('Y') are candidates and unpaid ones ('N') are dropped. That is the reverse of what a penalty run should do. The fix is to compare against 'Y' and keep the NotEquals operator. Then any status that is not paid, including 'N' and probably partial or other codes, stays eligible. I prefer this to an equality test on 'N' because an equality test would quietly exclude other non-paid codes. Whether such codes exist still needs checking.

The other conditions stay as they are: PendType, PenalizedFlag, delinquent and penalty dates against @RunDate, PenaltyCodeKey, and the PENEXEMPT null check. The comment says a select subquery also depends on @RunDate, so the parameter setup does not move. A test should pin down that a 'Y' bill is excluded, that 'N' and lowercase 'n' bills are included, and how a NULL PaidStat behaves. With NotEquals, a NULL probably fails the comparison, so those rows probably stay excluded as they are now.